Acknowledging a recording file doesn't stick. After a technician confirms a file, reading its state back does not reliably report it as acknowledged. The alarm parser also only reads the acknowledgement time and 20-byte name when the file is unacknowledged, which is backwards. Acknowledgement should round-trip through the file header, and alarm files should be parsed correctly. Reading and acknowledging a file's state should also be callable directly on a FileInfo.

AcknowledgeFile seeks to FILE_STATE_OFFSET and writes the RecordingFileState.Acknowledged enum value cast to ushort. The state is read back through UintToFileStatus, which treats acknowledgement as bit 1 of that field. The enum's numeric value is probably not that bit pattern, so the byte written and the state decoded disagree. I'll write the on-disk encoding directly, the value 2, with a comment tying it to UintToFileStatus, so the format no longer depends on enum ordering. The acknowledgement record appended at the end of the file is unchanged: 4 bytes of seconds plus 20 bytes of name. The alarm parser has the mirror bug. It consumes that trailing timestamp and signature only for UNACKNOWLEDGED files. Both places where it does so need to test for Acknowledged instead.

While I'm here, I'll make ReadFileState and AcknowledgeFile extension methods on FileInfo so callers can write file.AcknowledgeFile(...). Existing static calls keep compiling. I'll also drop the SignalValues qualifier on Parameter.LightUnitCurrent to match how Parameter is now referenced, though it's worth checking that the name still resolves to the intended type. A test should acknowledge a file, confirm that ReadFileState returns Acknowledged, and parse an acknowledged alarm file to check that the 24 trailing bytes are read as the timestamp and name. An unacknowledged file should not read them.